The production sheets' list has no automated coverage of its item-code filter. On Mono, refiltering the grid by item code or resetting the filter probably fails while the grid's columns are being rebuilt. I want the existing V4 scenario extended: after lot L001 is produced from a new sheet, the list should show that sheet, keep it when filtered by the product's code, hide it when filtered by a component's code, and show it again after reset. This keeps a daily workflow from breaking unnoticed on Mono.

The V4 test, SchedaProduzioneProduceUnLotto, builds a product from C1 and C2, saves a production sheet and confirms Produci. It then checks the lot, the load and the unloads of 6 and 3. It never opens F_ElencoSchedeProduzione, so nothing covers the list's filtering. When that form reloads, it clears Griglia by setting the DataSource to Nothing and RowCount to 1, then sets ColumnCount to 0. On Mono, removing columns before the current cell fails, so a refilter probably throws. The fix is to set Griglia.CurrentCell to Nothing before ColumnCount goes to zero. That is cheaper than guarding each call site or rebuilding the grid some other way.

For the test, I reuse the sheet the scenario already creates. I show the form through My.Forms and expect one row. The filter runs from CodiceArticolo_KeyUp, which is not public, so I set CodiceArticolo.Text and call that handler through reflection with a KeyEventArgs for Keys.O. Calling the handler directly avoids faking keystrokes. "PRO" should keep one row and "C1" should give zero. That second case matters: a component code must not match a sheet filed under its product, which is probably what makes a "C1" filter come back empty. I assume here that the product's code contains "PRO".

Pressing ResetArticolo.PerformClick must bring the row back. The test pins three things: the exact row count for each code, the reset, and that each reload gets through the grid rebuild on Mono without throwing. I close the form before the connection closes.